The streetlight script, like several other weather-driven scripts, compares the boolean weather flags against a local `true` variable. It also stores the results of `Instantiate` in locals that are never read. Both only add clutter and compiler warnings about unused variables. The script should read cleanly and say the same thing directly, with its day/night behaviour, spark chance and flicker left exactly as they are.

In `streetlight_control`, both `Start` and `Update` declare `bool HH = true` only so they can write `weather.NIGHTT == HH`. That is just `weather.NIGHTT`, so I can drop the local and test the flag directly. The `&` with `!weather.DAYSS` or with `DESTROY_ST.COLIISION == 0` stays a non-short-circuit boolean AND. The operands are plain fields and a comparison with no side effects, so the result is unchanged. In `Update`, the spark branch assigns `Instantiate(thePrefab2, ...) as GameObject` to `newObject`, which nothing reads. I keep the call with the same position offset of 6 up and the same rotation, and drop the cast and the variable. Spawning still happens, and the light still goes dark until the next check turns it back on.

I could leave the comparisons alone and just silence the warnings, but simplifying them is clearer. The same pattern shows up in `DESTROY_ST`, the dirt spawner and the water-splash trigger, so I'll clean those up the same way. The other scripts that read the weather flags probably deserve a look too. No behaviour should change. A quick play check at night, during the day, and after a collision should show the lights, the sparks and the flicker behaving as before.